Date-range helpers in this model class can give the start of a week or of a fiscal quarter, but not the end. Callers that need a closed range, such as "this week" or "this quarter", have to work out the last day themselves. That is error-prone, and the result can drift from how the start is defined.

GetStartOfWeek steps back a computed number of days and returns a midnight date. GetStartOfFiscalQuarter returns the Date of the quarter start, moving it forward three months when the following boundary lies before dt. No helper gives the matching end, so each caller would redo the arithmetic. I want the end always derived from the start. Then a change to how weeks or fiscal quarters begin, such as the configured first-quarter date, carries over to the end automatically.

The end of the week is the start plus six days. The end of the quarter is the start plus three months, minus one day. AddMonths clamps the day of month, so a quarter starting on the 31st could land short. Starts from GetFirstQuarterStartDate are probably normal month starts, but I should check. Both helpers return a date at midnight, not an end-of-day time, so a caller filtering timestamps must still go to the end of that day. Tests should cover dates in the middle and on the last day of a week and a quarter, plus a quarter that crosses a year.